When a scene loads a second time, composing the test host's UI again breaks the bank's video cell. The prefabs asset survives scene loads, so its show button's image is already the cell's button. Composing must survive repeated scene loads and leave the cell working.

Right now the composition destroys the GameObject behind the video cell's `_button` image. It then adds a fresh Image to `_showButton`'s GameObject and stores it in `_button`. That is fine the first time. But the prefabs asset that holds `_regularIaPsPanel` is kept through scene loads, and the composition runs again with each load. On the second pass `_button` already sits on the show button's own GameObject, so the code destroys the show button itself. Even apart from that destroy, calling AddComponent<Image> on an object that already has an Image is probably not allowed either.

I'll make the step idempotent. I'll grab the show button's GameObject first and only destroy and replace when `_button`'s GameObject isn't that same object. I'd rather check identity than reset the asset between loads, because reset would have to restore a serialized field. A test should load the scene twice and check that the video cell's `_button` is still an Image on a live `_showButton` GameObject.